The local variables in the code that loads tile groups and binds them to the main list have names that say nothing about what they hold, such as richard_man, new_sec_1stfield and baru. They make the loop hard to read and review. I want them renamed to describe their contents, with no change to what the page fetches, builds or shows.

Right now the handler deserializes httpResponse.ReturnData into a RootObject called richard_man. It loops over its Group entries as new_sec_1stfield. For each one it makes a Group called baru, sets TeaPhoto to App.Portal plus AppImage, and copies TeaLink, TeaName, AppLink, ChildPageLink and subtext across. It then adds the Group to product_dt, which becomes main_listview.ItemsSource. None of these names describe their values, so I'm renaming them: collections for the deserialized root, group_item for each incoming entry, and tile_item for the Group built for each tile. The nearby wishlist and loose-tea handlers need the same kind of cleanup, where names like Google, past_booking_popup and person2 become response, wishlist_roots and wishlist_root.

This is a rename only, so the behaviour must stay exactly the same. A null or non-JSON ReturnData, or a missing Group array, still throws into the catch that shows "Something went wrong". The App.Portal prefix on the image and the order of the property copies also stay as they are. I'm not renaming product_dt or the model's property names, because those could be bound or used somewhere else. No new test is needed. The check is that the project builds, and that the list still fills the same way from a sample response, including the error popup for a malformed body.